The portrait-rotation exit test resets the whole model configuration file to the copy it read before starting. Any change another test makes to a different key of that file in the meantime is silently undone. The test should undo only the rotator-support key it changed, so tests that share the file stay reliable.

Today the test reads model.conf into saved at the start, writes a copy with display_rotator_supported switched from false to true, and in the finally block writes saved back in full. FirstScreenTests.HoldData() only keeps the home screen tests waiting, and the comment says that is because they read the same model key. Other tests that touch other keys of the file are probably not held. If one of them writes between our read and our restore, the restore wipes out its change. Holding more tests would serialize the suite more, so I'd rather make the restore narrow.

I'll add a small setRotator(from, to) helper. Each time it is called, it reads the file fresh and replaces only that key's value. The setup calls it as false to true, and the finally block calls it as true to false. A comment there will explain why only the key is put back. One edge case: if the file never contained display_rotator_supported=false, the setup changes nothing, while the restore turns any existing true into false. The old full restore would have put the file back exactly as it was. The file also still reads and writes with no lock, so a narrow race with other writers remains.